The alarm display routine copies its message into a local variable named info that is only an alias for the text parameter, and then passes that alias to every AlarmDialog.Show call. This redundancy adds noise. The routine should use its parameter directly and behave exactly as it does today.

Right now the method assigns text to a local info and never changes it. It then switches on level and shows an AlarmDialog with the title WARNING, ERROR, FATAL ERROR, or NOTE for anything else. In the Fatal case it also closes owner. The local only gets in the way. A reader has to check that info really is unchanged before trusting that the dialog shows the caller's message. I'll drop the local and pass text straight into each Show call. Renaming the parameter wouldn't help, because the alias itself is the clutter.

Behaviour must stay identical. The same message goes to each dialog, the titles stay the same, and Fatal still closes owner after showing its dialog. The surrounding try block stays as it is. This fits the other small cleanups in the project, like dropping a redundant decimal cast and simplifying a timer interval. No caller changes. A test should check that each level produces its title with the exact text passed in, and that only Fatal closes the owner.